The method that returns the left Fn key number is named as if it were about the English layout. It actually only returns a key for the Japanese layout with DIP switch 2 off. Rename it so the name matches what it does and callers are not misled, and keep every caller and test compiling.

Right now GetEnglishLeftFnKeyNumber checks whether GetKeyboardLayoutType gives Japanese and whether dipSwitch[1] is false. Its own doc comment says only the Japanese layout with DIP switch 2 off has a left Fn key. The "English" in the name contradicts both the body and the comment. I'd rather rename it to GetLeftFnKeyNumber, which names what it returns without claiming a layout, than rename it after Japanese. A layout-specific name would go stale if another layout ever gained a left Fn key. I'll leave the behaviour alone; this is a naming fix only.

The rename touches IsNeedToChangeFirmForLeftFnKeyCode and IsChangeableLeftFnKeyCode in the same class, plus the test that takes the left Fn index for SY-HB02J to patch the expected keymap. Other callers, such as view models, probably exist, and I need to search the project for them. The existing tests already cover the behaviour: no left Fn key for SY-HB02E or with switch 2 on, and the patched default keymap for SY-HB02J. Those only need the new name.